When connecting, axes are counted only if their search status is exactly 1. An axis that reports some other nonzero status is left out of the count that sizes the merged axis arrays, so such axes are dropped or the arrays come out the wrong size. Any nonzero status should count as a found axis, in every place the total is computed. Separately, once one adapt-list entry uses the multiple-communication form, the client's connection kind stays switched for every later entry. Each later entry should get the client's original kind back.

The axis total is counted in three places: once for a single detection object, objDetectCMAx, once when merging every entry in m_ListCMAxisInfo, and once more further down. All three loop over MPSerchStatus and increment nAllAxisNum only when a slot equals 1. The comments already describe the single detection object's arrays as filled from nonzero slots. That means a slot with another nonzero status probably gets filled but is not counted for the size. The counting should match the filling, so all three checks become "not equal to 0". I also update the two comments that still say "status 1".

I considered changing the filling to accept only 1 instead. I'm not doing that, because a nonzero status means the axis was found, and it should be kept. The fallback stays as it is: when no slot is nonzero, nAllAxisNum is set to 1, so the arrays are never zero-length. Its comment needs a small rewording, because with counting and filling now matching, that single element can no longer be filled and just stays null or 0. I should still check whether any other code in the project compares MPSerchStatus to 1 in the same way.

The nKind problem is in the foreach over GetAdaptInfo(). When communicationform equals MultipleComunicationform, objClient.nKind is set to 1, and nothing sets it back. Every later entry then opens its port with kind 1, even when it uses a different communication form. The fix is to save objClient.nKind into a local before the loop and restore it in an else branch. That way each entry decides its own kind, and list order no longer matters. I'm not resetting it at the end of each iteration, because the branch already runs once per entry, and an early continue could skip a reset placed at the end.

For tests, I would cover four cases. An axis status array with values such as 1, 2 and 0 should produce a count of 2 and arrays of that length. An all-zero array should still produce length 1. An adapt list with a multiple-communication entry followed by a normal entry should give the second entry the client's original kind. A list with no multiple entries should leave nKind unchanged.